Importing a session file whose session is already stored can open the wrong session. The stored session's record is replaced in place, but the importer then opens whichever record sits last in the session database. Importing a session should always open that same session.

ImportMFS and the other import path call manager.ImportSession, which returns a bool. They then fetch the record at NumRecords - 1 and assume ImportSession appended it. A comment there says as much. When a session with the same ID is already stored, it is replaced in place rather than appended, so the last record is probably some other session. Guessing a better index in the importer would still depend on how the database lays out records. Instead, I'm having ImportSession return the record it wrote to, or null on failure, and both callers use that value directly. Any other callers of ImportSession still need a look. While I'm here I'm also collapsing the WinForms/WPF branching around the failure MsgBox into one call.

The test imports S-1, then S-2, then S-1 again. It checks that the database holds two records and that the record handed back is S-1, even though S-2 comes last.